Several bugs in the Tetra gas detector device driver. Event log download reads the wrong register blocks after the first entry. It also leaves entries unsaved when it exits log-reading mode. Toggling pellistor saver checks the wrong channel's sensor type. The feature-setting routine reports failure even when every write succeeds. Startup zero is decoded from the wrong byte of the startup/general block. Together these give users corrupted logs, lost logs, wrong behaviour on flammable channels, false error reports and a wrong startup zero value. All of these should behave correctly.

In the event log loop, each entry is read with Read(eventBlockAddress, 5), so each log entry takes five registers. The address, however, steps by batchIndex * 3. Every entry after the first therefore overlaps the one before it and decodes garbage. The stride has to match the read length of 5. At the end of that routine the device is switched out of log mode with a write of 0 to register 300. The code returns without writing the pending rows, and the comment says so outright. I'll call FlushLogs(LOG_TYPE.EVENTLOG) after exiting log mode so buffered entries reach the DB. The routine still returns false as before. I'm not touching that here, and I'll correct the comment to match.

For PellistorSaver, the existing comment already explains the mismatch. get_TetraChannel is zero-based, while CurrentChannel is one-based for register addressing. So the lookup needs CurrentChannel - 1, and the register offset stays as is. CurrentChannel of 0 would go negative, so it's probably worth confirming that it is always at least 1. The feature setter's failing writes already return false early, so the final line should return true rather than false.

In the 200–212 read, Pumped starts at byte 2, which implies the first register covers bytes 0–1. StartupZero is an 8-bit value, and reading it from byte 1 gives the low byte of that register, consistent with the other big-endian-style decodes. Tests should check these things: log entries come from addresses 302, 307, 312 and so on; pending logs are flushed after exit; a LEL sensor on channel 1 enables recovery; a successful set returns true; and a known startup block yields the expected StartupZero.